The status toggle shows the wrong colour when several status sources are combined. If the controls or standby change, an amp fault is ignored, so the toggle can drop from the worst state. Leaving standby can also leave the old state shown instead of returning to normal. A status toggle created with an empty image list also throws when it switches a generator off. The toggle should always show the worst current status across all connected sources and should work without images.

In GuiStatusToggle, the status id comes from whichever item raised the change, compared against the others. The device-status path counts the amp status, but the Controls path only compares device status and standby, and the Standby path only compares device status and controls. The Standby path also sets idx to 1 only while in standby. Otherwise it keeps the last shown id, so leaving standby never brings the toggle back to id 0 by itself. I will add the JalsatiaAmpStatus comparison to both the Controls and Standby branches, and set idx to 0 when not in standby, so every path computes the same maximum. There is a second fault. With an empty image list, imgList stays null, and the generator-off path reads imgList[0] and throws. Rather than guarding every index, I will store the blank 32x16 pair under key 0 so that lookup always succeeds.

The tests should pin this down. With amp at 2, toggling controls and entering standby must keep black. Clearing the amp must leave yellow while standby holds 1. Leaving standby must then give red. Raising the device to 1 gives yellow again. Those colours probably map to ids 2, 1 and 0. A blank toggle connected to a generator with Noise on must clear Flags to 0 when its Value is set false, without throwing.